When a lobby match starts, the local player can walk around behind the fade screen before the level is revealed, and this happens even when the chat isn't being used. The player should stay still until the fade ends and then move normally. A test should guard this.

Right now GameRun.LobbyMatch does everything in one call. It hosts, adds the members, picks the side and level, and clicks ReadyButton. Then it waits until GameStartManager's fadeScreen is inactive, pauses 1.2 seconds and returns the local player. Because it always waits out the fade, a test built on it can never act while the fade is still up, so I can't check movement during that window. The root cause is probably in Chat. Its Update sets the Rigidbody's isKinematic to false on every frame where the player isn't typing, which undoes whatever freezes the player during the fade. That fix belongs to Chat, where isKinematic should only be cleared at the moment typing ends. This harness change just makes the bug testable.

I'll move the lobby setup into a public Ready method that stops right after ReadyButton. LobbyMatch will call Ready and keep its own wait and return, so existing callers behave the same. The test should call Ready and wait for a local player. It then holds S while the fade is still active and asserts the fade is up and the player moved less than 0.1. After waiting for the fade to clear, the same hold should move the player more than 1.